Small dialog screens built on the base form get the standard header bar and function-key bar laid over their own buttons. The return input's check window, frmHtsKenzan, is one case, and its buttons end up hidden. Any base bar that overlaps a control the designer placed by hand should not be shown, so those buttons stay visible and clickable.

Right now the setup routine drops uclBaseHeader only when the screen has its own JalnorexHeaderControl. It handles a placed function control through UseFunctionControl. A dialog such as frmHtsKenzan has neither. It places ordinary buttons at fixed positions, and the docked base bars then sit on top of them. The screen can't opt out, so the base form has to notice the overlap itself.

I'll force a PerformLayout first so the docked bars have their real bounds. Then, for uclBaseHeader and uclBaseFunction, if the bar is still in Controls and any other control with DockStyle.None intersects its bounds, I remove the bar. I check only undocked controls, because docked content such as a Fill panel always touches the bars and would strip them from every normal screen. One edge case is the header already removed just above, which the Contains check skips. An anchored control counts as placed too. The tests should cover a dialog whose button overlaps the bar area losing the bar, and a normal docked screen keeping both bars. Screens that read the bars afterwards probably need a look for null-safe handling.